Typing a bare hive such as "HKCU\" or "HKCC\" in the key box and pressing the load button does not give the "Can not select a root key." warning. The long form "HKEY_CURRENT_USER\" behaves differently from its short form. Every bare hive, short or long, should be refused with that same message. There should also be tests that cover the load button's other warnings ("Nothing." for an empty box, "Key not exists." for a missing key) and the "Nothing.." warning the two convert buttons give on an empty grid.

In the registry loader, each hive branch strips the short prefix with VB's Replace and then strips the long prefix with Replace again. Take "HKCU\" alone: the first call leaves "". VB's Replace called on an empty string returns Nothing, not "", so OpenSubKey gets Nothing. Take "HKEY_CURRENT_USER\": the first call changes nothing and the second leaves "". The two spellings of the same hive therefore reach the later code with different values. The HKCC fallback has the same sequence. My guess is that the root-key check after this expects an empty string and never catches the Nothing case, but I still need to look at that check to be sure.

The smallest fix is to do the second strip with String.Replace on the value in every branch. The first call always returns a string, even if it is empty, and String.Replace on "" returns "". Both spellings then produce "". I will keep VB's Replace for the first call because it never gets Nothing as input, and I will add a comment explaining the difference so nobody swaps it back. Both calls still remove the prefix wherever it appears in the text, not only at the start, and the existing comment already says this.

The tests need the text of each message box. I plan a helper that starts a timer before raising the handler. When it fires, the timer finds any open MessageBoxForm, reads its text by reflection from the msgbox_text field, and closes it. The tests should check that an empty box gives "Nothing." and leaves the grid empty, that a missing key gives "Key not exists.", and that "HKCU\", "HKEY_CURRENT_USER\" and "HKCC\" all give "Can not select a root key.". Both convert buttons on an empty grid should give "Nothing..".